The book upgrade treats a converter run as successful unless its exit code is above zero. A converter that ends with a negative exit code, such as one that crashes or aborts abnormally, passes as success. The upgrade then goes on with a half-converted book or plugin file and reports nothing. Every nonzero exit code should count as a failure. Also, when the upgrade dialog's close is cancelled, it should not pop up the plugin error list. That list should appear only when the close actually goes ahead.

The upgrade runs several conversion stages: table fields, layout, each plugin file, and the image gallery. Each stage calls ConvertProgram twice. The old converter exports into _ConvertTempFile, and the new converter writes that temp file back over the original. After each call the code checks whether _Result is greater than zero and throws if so. Book-level stages turn the throw into a "Fail to upgrade the Book ..." exception. Plugin stages catch it and record the file name in ErrorList instead.

The problem is the direction of that comparison. A negative exit code is never greater than zero, so it is treated exactly like a clean run. I don't have ConvertProgram's body in front of me. It probably returns the child process's exit code, and crashed or killed processes commonly report negative or large wrapped values. A failed export can then feed an empty or partial temp file into the import step. That could silently corrupt the book instead of aborting the upgrade. Zero is the only value that clearly means success, so every check should be `_Result != 0`. This also matches the usual process convention. I'll reword the comment above the table-field stage, which currently says "above zero", so it describes the rule that is actually enforced.

I'm not changing ConvertProgram itself to normalise its result, for example by clamping negatives to a positive value. Its contract belongs to other code and may have other callers, and I'd still need to look at those. Changing the comparison at each call site is local and obviously correct. There are eight identical checks across the four stages. I'll update all of them together so the stages don't disagree about what failure means. One thing I should still check is whether ConvertProgram ever returns a negative sentinel that means something other than failure. If it does, this change would start aborting upgrades that used to continue. Since every path treats the result as pass or fail, I think that's unlikely.

The second issue is in the dialog's close handling. The comment there says plugin failures leave ErrorList non-empty without throwing, and the dialog stays open so the list can be read. The current code shows the error list whenever ErrorList has entries. It does this even when e.Cancel is already set, meaning the close is being refused anyway. The user then sees the list again on a close that doesn't happen. I'll guard that branch on `!e.Cancel`, so the list only appears when the close is really going ahead. The rest of that handler should behave the same, although I should still check how Success and the OK result interact with the cancelled path.

For tests, the main case is a stub converter that exits with a negative code. The book-level stages should now raise their upgrade exception, and a plugin stage should add the file to ErrorList. A converter returning zero must still pass, and a positive code must still fail as before. For the dialog, one test should set e.Cancel with a non-empty ErrorList and check that the error list is not shown. Another should leave e.Cancel clear and check that it still is.